The service page tests keep their own private copy of a test tray and of a reflection helper for reading private fields. The shared test tray already covers the same job. Tearing down this local copy is slow: disposal waits for the start-up window to close, because its worker sleeps 3 s, with a limit of 10 s, and then clicks Exit. I want these tests to use the shared tray and its field helper so there is one way to reach private controls and one clean teardown. Running the suite should not cost several seconds per test, and the upcoming log page tests should be able to use the same helper.

Right now this fixture nests its own `Tray`, a `ServiceTrayForm<AppSettings, Net2Api, CleanupProgressForm>` built with "Net2 test" and the grey icon. Its `Dispose(bool)` runs once, guarded by `m_exited`. It fetches the private `progressForm` and pumps `Application.DoEvents()` with 20 ms sleeps while that form is visible, for at most 10000 ms. Then it performs a click on `exitMenuItem` and calls base. Alongside it sits a static `Field<T>`, which walks the type hierarchy looking for a non-public instance field and throws `MissingFieldException` when it finds none. The `Panel`, `Status` and `Click` accessors on the wizard helper use it, and so do the test body's checkbox and button lookups.

The cost comes from that wait. It only exists so the start-up worker can finish before the tray goes away. The shared `Tray` in the same namespace solves this another way. In its `Dispose` I'll detach `OnStartupCompleted` from `startupWorker.RunWorkerCompleted`, stop `stateTimer` if it is there, and dispose the other open forms. A worker that finishes late then has nothing to call back into, so there is no reason to wait for it or to go through the Exit menu item. Keeping a second tray class with different teardown rules would just let the two drift apart.

So I drop the nested `Tray` and `Field<T>` and replace every `Field<X>(owner, name)` with `Tray.Get<X>(owner, name)`. Once the nested class is gone, the name `Tray` resolves to the shared one, and the wizard's `Page` cast through `m_controllers[0]` is unaffected. One thing to confirm is that `Get` on the shared tray searches base types the same way `Field<T>` did. `m_panel` lives on `ServiceHandlingCtrl`, and the labels and buttons live on the panel type, so a lookup that stops at the concrete type would break. After this, the `System.Diagnostics`, `System.Threading` and `System.Reflection` usings in this file probably become unused and need a look. The new log page tests will rely on the same `Tray.Get` for the log box, the filter form and its controls.

The existing start/stop test already covers what matters. The delayed-start checkbox marks the page changed. The click starts the service and flips the status and the button text. The setting is saved and the page is clean again. It should keep passing with the shared tray and no longer sit on the 3 s start-up delay. It should also throw nothing during disposal when the worker completes after the forms are gone.